The status and axis enums used across the SMC5D code have been unified in the shared basics library. The machine status now has one set of values, such as Ready, Run and Error, and the axes are named plainly X, Y, Z, A and B. The keypad's manual-move handler still uses the old names. It checks for a "Moving" or "Working" status and uses AxisX-style axis names, so it no longer matches the rest of the application. It should be brought onto the unified names so the project builds again and manual jogging behaves as before.

This keypad move function does three jobs. First, it maps a pressed key index to an axis and direction. It compares myIndx with the Number of each C_Function entry: MoveXPlus, MoveXMinus and so on through B, plus the four diagonal combinations. It then sets myAxis, myPlus or the slantwise flags. Second, on a press it ignores the key if myManualMove is already moving. Otherwise it registers itself with RunTime.Set and calls Step with a speed that depends on the axis. Third, the terminate path stops the move if it is moving or in step-by-step mode. All of these paths use names that no longer exist: MoveAxis.AxisX through AxisB, SMCStatus.Moving and SMCStatus.Working. The C_Function references are also spelled out in full as Creator.Manual.C_Function.

The cause is the consolidation of the status and axis enums in De.Selmerex.SMC5D.Basics and the move library. Other callers are moving to the same vocabulary. Calibration3D now uses Ready, Run and MoveAxis.Z, and the positions executor maps StatusRunning to Run and StatusError and StatusInternalError to Error. The keypad dispatcher already compares ManualMove.Status with SMCStatus.Run where it once used C_Axis_Status.Running. The axis rename is mechanical: AxisX becomes X, and likewise for Y, Z, A and B. This covers the switch cases in both press paths and the assignments in the index mapping. For the status, I map both Moving and Working to Run, because the unified enum has a single "in motion" state. With that, the "already moving, ignore the press" guard and the Stop condition in the terminate path keep their intent. The terminate path also stays consistent with the dispatcher's own Run check.

I also shorten Creator.Manual.C_Function to plain C_Function, matching how the keypad dispatcher already refers to it. The file has to resolve that name through its using directives. I need to confirm that the namespace holding C_Function is imported here, or that the type now lives somewhere this file already imports.

One place deserves a closer look rather than a blind rename: the completion handler. It kills the runtime and then shows "Manual move canceled" when e.Status differs from Working. After the mapping it compares against Run. In the unified vocabulary a move that finished normally probably reports Ready. If so, the condition may fire the message on ordinary completion. I will translate it to keep the build moving, but I will check which status ManualMove raises at the end of a normal step before I rely on it.

The alternative, keeping compatibility aliases for the old names, would just spread two vocabularies through the code again. The other call sites are being converted outright, so I follow them. The diagonal branches only need the C_Function spelling changed. They still set mySlantwise to true along with myXPlus and myYPlus, and they leave myAxis and myPlus untouched, as the comment states.

For tests, I want four things covered. Each C_Function key number should map to the right MoveAxis value and direction, with the diagonals setting slantwise. A press while Status is Run must not call Step a second time. The terminate path should return true and stop the move both when Status is Run and when StepByStep is set, and should not stop it otherwise. The completion handler should show the cancel message only for a genuinely abnormal status.